Two problems with the editable ComboBox behavior. First, once a combo unloads, it loses the behavior for good. This happens when a tab is switched or a grid cell is recycled. When the combo loads again, typing no longer filters or normalizes. Second, pressing Enter while the dropdown is open and nothing is selected always takes the first candidate, even when the user has highlighted a different one with the mouse. The behavior should survive unload/reload cycles, and Enter should commit the highlighted candidate, falling back to the first one only when nothing is highlighted.

Right now Combo_Unloaded calls Detach. Detach removes the combo's entry from _states, and the comment in Attach says so directly: a combo that loads again no longer has the behavior. In WPF, Unloaded fires often for controls that are still alive, for example on tab switches, virtualization, or re-templating. So the behavior quietly disappears. The real goal of the unload handler is to avoid leaking the TextChanged subscription on the PART_EditableTextBox. Only that subscription needs to go. Instead of detaching, I'll look up the state, unsubscribe EditBox_TextChanged from state.EditableTextBox if it is set, and null the reference. Combo_Loaded already calls HookEditableTextBox, so the next load rehooks. The Loaded, Unloaded and PreviewKeyDown handlers stay attached, which matches the updated comment. HookEditableTextBox probably guards against double subscription, but I'll check that it behaves correctly when EditableTextBox is null, so a reload doesn't subscribe twice.

For Enter, the code already selects index 0 when SelectedIndex is below 0, and SelectionChanged applies the norm. Mouse hover highlights a ComboBoxItem without selecting it. I'll scan the item containers through ItemContainerGenerator.ContainerFromIndex and pick the first one with IsHighlighted. Containers can be null for virtualized or not-yet-generated items, so I skip nulls. I then map the container back with IndexFromContainer. That returns -1 if it can't resolve the container, so I clamp it with Math.Max(0, …). If nothing is highlighted, index 0 stays the default. Both System.Linq and Math need to be in scope. The existing SelectedIndex >= 0 path is unchanged.

Tests should cover three things. A combo that is unloaded and reloaded must still react to typed text, with exactly one TextChanged handler attached. Enter with a non-first item highlighted must select that item. Enter with nothing highlighted must still select index 0, and e.Handled must be true in both cases.